The settings pane's list view model is tied to a namespace layout that no longer fits how the project's types are organised. The plain data types used for list rows, such as the settings entries and span records, are meant to sit in the WpfDialog namespace. The windows, dialogs and the dockable page are meant to sit in ElementSelection. Right now the view model still expects its settings entries under ElementSelection, so it falls out of step with that arrangement. The pane needs to keep working exactly as it does now under the corrected layout: loading, adding, applying, duplicating and confirming items.

MainViewModel keeps an editable copy of a row set's items. It builds a RangeObservableCollection of settings entries, one per IPrefixed model, treating a null Items list as empty, and wraps that collection in an ElementSelection.SelectableCollection that is enabled, visible and loaded. Its commands work on the entries' IsLoading flag. ApplySelected runs ItemAction on the first flagged entry's Source and then reloads it. CanApplySelected requires exactly one flagged entry. DuplicateSelected deep-clones each flagged entry's source model into a new entry and gives the copy the copy suffix. CanDuplicateSelected requires at least one. Confirm writes the entries' sources back to the row set and calls CloseAction with true. LoadFrom clears the list and refills it with deep-cloned models. The private DelegateCache holds the cached Func delegates those LINQ calls use.

Every one of these places names the entry type as ElementSelection.SettingsEntry. The entry type is moving to the WpfDialog namespace, alongside SpanRecord, which ElementFilterPresenter is also switching to. Meanwhile the window and dialog classes, such as TypeFolderWindow, DockablePage and SelectionDialog, go the other way into ElementSelection. Once SettingsEntry lives under WpfDialog, every fully qualified reference in this file stops resolving. So the work here is to retarget each of them to WpfDialog.SettingsEntry.

I could add a using directive or an alias and shorten the names. But this file spells out fully qualified types in many places, including System.Linq.Enumerable calls and System.Func delegate types, and the other files in this reorganisation follow the same habit. Keeping full qualification means nothing depends on import order. It also avoids any ambiguity while both namespaces exist in the project. The SelectableCollection wrapper is not part of the move, so it stays ElementSelection.SelectableCollection with only its type argument changing.

The main risk is a half-done edit. The generic arguments on Items, SelectableItems and their backing fields must agree with the SetProperty calls. The static delegate fields in DelegateCache must have the same Func signatures as the methods they are built from, such as IsCheckedForFirst, GetModel and CreateItem. The explicit type arguments on FirstOrDefault, Where, Count, ToList, Any and Select also have to line up. The compiler will catch any mismatch, so I change every occurrence in one pass instead of leaving a mix. Behaviour should not change at all. The IsLoading checks, the clone-on-load in CreateItem, the copy suffix handling and the exactly-one rule in CanApplySelected all stay as they are.

Outside this file, some references probably still name the old location and need a look. That includes any XAML data templates or bindings that point at the entry type through a clr-namespace mapping, and any other view model or helper that constructs SettingsEntry. The entry class itself also has to be declared in WpfDialog. Callers that create the dialogs are being updated to the ElementSelection names. The helper references are moving from ParameterExtensions and RibbonHelpers to Geometry5 and RevitHelpers, and those need to land together with this so the solution builds as a whole.

For tests, building is the first check. Beyond that I want the view model's behaviour pinned to what it does today. A row set with null Items opens with an empty list. Apply is available only when exactly one entry is flagged. Duplicating two flagged entries inserts a suffixed copy after each one. Confirm hands the row set the entries' models in list order and closes with true. LoadFrom replaces the list with clones rather than the row set's own instances.